A recording entry that has been read back and then given a new signal quality still saves the old value. The quality it was read with comes back on write and replaces the new one. Signal quality should persist exactly as set, independent of thorax quality.

In the Columns class, ThoraxQuality has the text "SignalQuality", so thorax quality shares the signal quality column. ReadFrom fills _ThoraxQuality from that column, so any entry read back has a thorax value equal to its signal quality. WriteTo writes the thorax value back into the same column whenever _ThoraxQuality is not null. That overwrites the SignalQuality assignment, which is probably written earlier. Simply skipping the thorax write when the values match would be fragile. The real fault is the shared name, so I give ThoraxQuality its own column text, "ThoraxQuality". I also make WriteTo and ReadFrom use Columns.ThoraxQuality rather than Columns.SignalQuality.

The schema has no field for thorax, just as it has none for abdomen, airflow and SpO2 quality. I extend the schema comment to list thorax too. Rows saved before this change carry thorax quality only in the SignalQuality column, so they will read back with no thorax value. Whether that needs migrating still needs a look. The test writes an entry with SignalQuality 0.5 and blanks the string columns the way a database row returns them. It then reads the entry back, sets 0.9, writes again, and asserts the stored SignalQuality is 0.9.